The home page code under DorraLio.Views does not build cleanly. One of its files imports namespaces the app probably no longer has, and imports some of them twice. We need a clean build so the home page can be worked on again.

This file opens with a long block of using directives. Several point at DorraLio.AZCore, DorraLio.CustomPopupPages, DorraLio.CustomFarmPopuPages, DorraLio.Helper and DorraLio.Services. DorraLio.Services.ApiServices and DorraLio.ViewModels.HomePage each appear twice. The duplicates only cause warnings. Any namespace missing from the project is a hard error, though, and DorraLio.ViewModels.HomePage may also clash with the HomePage class name. I keep only System, System.Net.Http, Xamarin.Essentials, Xamarin.Forms, Rg.Plugins.Popup.Services, PCLStorage, DorraLio.CustomControl and FFImageLoading.Forms. I still need to check that nothing further down needs the ones I drop.

Doing this one file at a time would leave the build broken. The other HomePage and MorePage partials repeat the XamlCompilation attribute, and all but one declare their own constructor calling InitializeComponent, so those duplicates have to go as well. The "view all" page also needs CreateFeaturedListView on HomePage, so that has to exist too. The test that matters is that the project compiles and the home page still opens.